The button-mash guard in MenuCharacterSceneManager is a bare 1.0f seconds, written separately at scene start and after the skill collection starts. The same one-second wait also appears in the bulk-sale handlers. Give it one named value so all these waits stay in step and can be tuned in one place.

Right now each call to WaitButtonProvision in this file passes a literal 1.0f. One is at scene setup, next to the comment that back-key handling stays off for the first second. The other is right after startSkillCollection, under the button-mashing comment. The partial class also calls WaitTermProvision(1.0f) in the bulk-sale cancel and OK paths, and a comment there says that is the same one-second wait. The number is repeated with nothing tying the copies together, so changing one risks missing the others.

I'll replace both literals here with a class-level constant, PROVISION_WAIT, and use it for the bulk-sale calls too. The value stays 1.0f, so nothing changes at runtime. Because this is a partial class, PROVISION_WAIT can be declared once and seen from both parts, but I still need to check it isn't declared twice. The back-key comment still says "first second", which remains true.